In GetApplicationRoleSecurityConnString, the local variable holding the ApplicationRoleSecurityManager is named uilThrow, a name that says nothing about what it holds and misleads readers. Give it a descriptive name so the method is easier to read and maintain, with no change in behavior.

GetApplicationRoleSecurityConnString creates an ApplicationRoleSecurityManager, asks it whether the application role is installed for the given connection string, and if so checks DoesNetTiersTransactionAppRoleCodeExist, throwing an exception telling the developer to add app role code to nettiers when it is missing. The instance is stored in a local called uilThrow. What that name means is unclear, and it suggests something to do with throwing rather than the security manager it actually is.

I am renaming the local to appRoleSecurityManager, after its type, and updating both of its uses in the method. The variable is private to this method, so nothing else needs to change and the behavior stays identical: the same calls run in the same order and the same exception message is thrown. The method name IsApplicatioRoleInstalled also looks misspelled. It is a member of another type, though, so I am leaving it alone to keep this edit local. No new test is needed beyond making sure the project still compiles and the existing behavior holds.